The GameCenterController's methods are empty stubs. Scores never reach the leaderboard, achievement progress is never reported, and the leaderboard and achievements screens never open. The player also never signs in. Game Center support should actually work: the player is authenticated when the game starts, and then scores, progress and both UIs function.

Right now GameCenterController sets the singleton instance and calls DontDestroyOnLoad, and nothing else. ReportScore, ShowLeaderboard, ReportProgress, ShowAchievements, ProcessAuthentication and ProcessLoadedAchievements all have empty bodies. The callbacks HandleScoreReported and HandleProgressReported exist, but nothing ever invokes them. I'll wire everything through Unity's Social API instead of a platform-specific plugin. It keeps the class thin, and the callback methods already match its delegate signatures. Authentication starts in the same startup method that does DontDestroyOnLoad and hands ProcessAuthentication to Social.localUser.Authenticate. I only load achievements when authentication succeeds. For now ProcessLoadedAchievements just logs how many came back.

ReportScore sends its score to leaderBoardID, so that field has to hold a real leaderboard ID. I'll check where it is set. If the user isn't authenticated, a report or show call probably just fails inside Social, and the handlers should tolerate success being false. The callers elsewhere that pass achievement IDs need checking too. A test should confirm authentication runs once at startup, and that reporting and showing route to the matching Social calls with the right IDs.